When a trade request is built and nobody is signed in, it quietly asks the server for the default trading account 0. An order could land on an account the user never chose. Trade requests should always carry the signed-in user's current trading account.

Right now `Fill` in the trade request map calls `UserRepository.TryGetUser(out var user)`. When that returns false it uses trading account 0, and a comment justifies this as the server's default. That fallback hides a missing login: the request still goes out, just against an account the user never picked. I'd rather read the account straight from `UserRepository.GetUser().CurrentTradingAccount.TradingAccountId`, so there is no silent default. What `GetUser` does when nobody is logged in still needs a look; it probably throws, which is the loud failure I want here. I'm not keeping a guarded branch that throws by hand, because that would only re-implement the repository's own contract.

The tests have to follow. In MapsTests the `IUserRepository` fake currently answers `TryGetUser` by writing to the out-argument. It should answer `GetUser` by returning the fake user, and the test should still pin that account 7001011 ends up in the DTO. The place-trade action test now needs a real logged-in user. It should reuse the `StartAndLogInAsync` helper from `SearchMarketsViewModelTests`, made internal, instead of repeating the login steps inline.